The WCF service class does not build: its calls to the integer and date conversion helpers, used to parse the "currency,date" keys, the currency filter and the next currency number, do not resolve inside this class. It needs to compile again, with those conversions behaving exactly as they do in the rest of the service layer.

The class calls ToInt and ToDateTime unqualified in three places. They split each "currency,date" key and convert both parts, convert a non-empty idmoneda before adding the it.IdMoneda parameter, and turn the nullable maximum of Monedas.IdMoneda into an int before adding 1. The class probably does not declare these helpers and does not inherit them, so the names do not resolve. The shared versions appear to live on Comunes, and nothing outside this file needs to change, so I will qualify each call with Comunes. I prefer that to copying private helpers into this class, because a copy could drift from the shared rules for blanks, nulls and date formats.

I still need to confirm that Comunes.ToInt accepts both a string and the int? cast from the Max query, with an overload or an object parameter, and that Comunes.ToDateTime parses the date part as callers expect. The surrounding behaviour stays the same. An entry without a comma still throws, a null idmoneda still throws on Length, and repeated keys still return their rows twice. A test should check that an empty Monedas table gives 1 as the next number, and that a valid "currency,date" key filters on both values.